When a button is hovered or pressed, its hover and pressed styling leaks into any button placed inside its content. Hovering an outer Button or RepeatButton lights up the Path_Border and Path_Background layers of a nested button, even though that inner button is not hovered. The same leak happens with checked toggle buttons and toggle switches. Each control should restyle only its own template parts. Nested buttons should keep their normal appearance until they themselves are hovered, pressed or checked. Composite layouts with buttons inside buttons currently look wrong and confusing.

The nested pointer-over and pressed styles in this button style build their selectors with Selectors.Descendant on top of the :pointerover or :pressed class of the nesting parent, then narrow to a Border named Path_Border or Path_Background. A descendant combinator walks the whole logical subtree. When the button's content is another Button whose template also has Path_Border and Path_Background, those inner borders match too. That is why the inner layer goes to 0.3 opacity or takes the accent brush when only the outer control is hovered. The comment above these styles already says the names must be element names inside the template, so what is meant is the /template/ combinator, and the code doesn't follow it.

I'll swap Descendant for Selectors.Template in the three selectors here: border on hover, background on hover, background on pressed. The pressed style still comes after the hover one, so pressed still wins with opacity 1.0. Template matching stops at the templated parent's own template and does not cross into content presenters' children. Narrowing the names further would not help, because the inner button uses the same template part names.

The same pattern shows up in the nested-border helper, the ToggleSwitch BorderInState builder and another generic state-style helper, so they change the same way, and their doc comments should say /template/. The AutoCompleteBox focus style has a related problem: it needs :focus on the box itself, but focus probably sits on the inner text box, so it should use :focus-within through Template. Tests should put a Button inside a Button, RepeatButton, checked ToggleButton and checked ToggleSwitch. They should assert that the outer part changes while the inner button's Path_Border and Path_Background keep their defaults.